The text loader in Caltetec.MorphData does not build: when it adds each loaded .txt file to a TextBaseCategory, the short name ITextSource is ambiguous or resolves to the wrong interface. The code should compile again, and each file should still be added to the category as before.

AddTexts goes through every .txt file in a directory. For each one it builds a TextSourceLoadOnCreate from the relative path, the file contents and the culture. It then casts the category to ICollection<ITextSource> and calls Add. The bare name ITextSource is the problem. Within this namespace and its usings, it probably resolves to more than one interface, or to one that TextBaseCategory does not implement its collection over. That gives an ambiguity error, or a cast that would fail. The collection TextBaseCategory exposes is over Ralrilor.Classifier.ITextSource, so the cast has to name that type.

I'll fully qualify the name only in this one cast, not add a using or an alias. Another using could bring back the clash, and a file-wide alias might change what ITextSource means in other places that rely on the other interface. The recursion into subdirectories and the path building stay as they are. A test should load a small folder tree and check that each file ends up in the right category.